The token refresh call in the client always sends a null cached access token, and sends a null cached refresh token unless both tokens are being generated. This is because the local tokens are wiped before the request is built. The server should receive the tokens the client actually held before the refresh started, so it can use them when issuing new ones.

ESC_RefreshTokens_A sets AccessToken to null, and sets RefreshToken to null when generateBothTokens is false. Only after that does it build the RefreshTokens_Request from those same properties. So CachedAccessToken is always null. CachedRefreshToken is null whenever generateBothTokens is false, and only when generateBothTokens is true does it carry the stored refresh token. The comment even says the request sends a null cached access token, which is the behavior I want to change. Clearing the tokens first is probably intended, so the client does not keep using stale tokens during the refresh. I don't want to drop that. I also don't want to move the clearing to after the request, because the steps between clearing and the request may depend on the cleared state.

Instead, I'll copy both properties into locals before clearing, build the request from those locals, and update the comment to match. A test should check that both cached fields equal the tokens held beforehand, for both values of generateBothTokens. It should also confirm the properties are still null while the request is in flight.